The chart form and its chart control contain several misspelled identifiers. The private method that toggles the work-mode UI is named `UpdataWorkView`. A local in the series-visibility menu handler is called `bVisble`. The `sender` parameter is spelled `sneder`, both in `OnChartUpdated` and in the `ChartUpdatedHandler` delegate that the chart control exposes publicly. These typos make searching, reading and IntelliSense harder. They should be corrected to the intended English spellings, with no change in behaviour.

This is a naming cleanup only. `UpdataWorkView(bool bWork)` shows or hides the chart scroll bar and enables or disables `miPlugDev` according to the work state. It is called from the marshalled callback inside `BeginInvoke`, from the halt path after `_threadWork.Stop()`, from the path that sets `WorkState.Work`, and from `SuspendWork`. Renaming it to `UpdateWorkView` means updating every call site. The method is private, so the compiler will catch any call I miss in this file. The `bVisble` local and the `sneder` parameter are purely cosmetic. Renaming them only affects their own bodies, and `OnChartUpdated` does not even use its sender.

The one rename that crosses a boundary is the `sneder` parameter on the public `ChartUpdatedHandler` delegate in the RealChartEx chart code. Renaming a delegate parameter does not change its signature for binding. The form's handler binds to it by type whether or not the names match. The only thing it would break is a caller that invokes the delegate with a named argument, which is probably not done anywhere, but I still need to check. I rename that parameter at the same time so the delegate and its handler read the same way. I'm choosing plain in-place renames over wrappers or obsolete aliases because everything involved is private or has no real name-sensitive consumers.

No logic changes, so there is no new behaviour to test. The build succeeding is the main check. A quick manual run should confirm that the work, suspend and halt transitions still toggle the scroll bar and `miPlugDev`, that the series visibility menu still flips both the checkmark and `cm.Visible`, and that the `ChartUpdated` handler still fires.